Copying or cloning a LEDColorGamutInfo leaves the copy sharing the same gamut and colour-point objects as the source, so editing the copy also changes the original. The copy also drops the IsOpen setting. Copies should be fully independent and carry every field.

Right now LEDColorGamutInfo.CopyTo assigns LEDColorGamnut and TargetColorGamnut by reference. The gamut's own CopyTo does the same with RedPoint, GreenPoint, BluePoint and WhitePoint. So a copy or Clone is shallow. Setting infoClone.TargetColorGamnut.Name or a point's Lum changes the source object too. CopyTo also never sets IsOpen, so that flag is lost on copy. I'll deep-copy by calling Clone on each nested gamut and point. I'll use ?. so that null members stay null instead of throwing. Time, Version and Name are value types or strings, so plain assignment is fine for them. I'm assuming the point type's Clone returns its own type. That still needs a check.

The same shallow-copy problem exists in LowGrayMGInfo's byte arrays, and I'll clone those as well. In the tests I'll mutate a clone's target name, its red-point Lum and a cloned gamut's WhitePoint.X. Then I'll assert the original still reads "BT.709", 0.2126 * 800 and 0.3127.